Some game behaviour is not pinned down by tests. Spawning a zombie during a level should count toward the unique-zombie mission that targets that zombie. The auto-FPS scene should pick a quality, actually apply it, and remember that it ran across restarts. Buying the last DNA a zombie needs in the lab should unlock that zombie. Without tests, regressions in mission progress, quality selection or unlocks could go unnoticed.

The current auto-FPS test boots TG_AutoFPS and waits for TG_Menu. It then checks only that TG_Static.quality is in TG_SettingMenu.avaiableQualityList and that the hasSetAutoFPS pref is 1. That is weak. A quality value left over from setup or an earlier test could pass the membership check, and the check never shows that the engine's quality level was changed. I will clear TG_Static.quality to null in the boot setup. I will then require it to equal QualitySettings.names at QualitySettings.GetQualityLevel(), which ties the stored name to the level really applied. Before reading the pref, I will boot the engine again with EngineHost.Boot(null, EngineHost.DataDir, 1). That way the flag has to survive a restart and not just sit in memory. I still need to confirm what Boot's arguments mean.

For missions, I will add a level test. It sets up city 6, turns on startTrackingGameStatistic, starts the level, and holds the missionProgress array of the mission whose target is Clown. It then clicks the first human, presses Alpha7, runs briefly and clicks the map. It expects progress index 1 to be 1. The test name says "Chubby" but the lookup uses Clown, and how those relate is unclear. I also need to confirm that Alpha7 selects that zombie. Holding the array only works if progress is updated in place. The lab test covers the unlock by checking Blobber's isLocked flag before and after the buy.